The page's code-behind no longer builds now that events and services are being regrouped into new namespaces. It also has an ambiguous behavior type name. The page should compile again with the same behavior it has today, so the app can be built and shipped.

The file imports Veldafen.AWSModels, Veldafen.Services.Veldafen, Veldafen.Events and Veldafen.Services.Events. After the restructuring those namespaces are probably gone or empty. The new analytics service gets AnalyticsServiceTrackedEventRequestedEvent with Veldafen.Models as its only project using, besides its enclosing Veldafen.Services namespaces, so the event types seem to live there now. The old using directives would then break the build, and the file already imports Veldafen.Models, so I drop them. I still need to confirm that nothing else in the file used a type from them.

The file also imports both Veldafen.Views.Behaviors and Prism.Behaviors. If each defines EventToCommandBehavior, the bare name is ambiguous. I could drop one of the two usings, but the page probably still needs other types from our own behaviors namespace. A using alias that binds the name to Prism's type settles it without losing those types. I should check that Prism's version is the one the page actually meant to use. XAML resolves its own xmlns prefixes, so it is not affected by this. A clean build, plus a check that the page's event-bound commands still fire, covers the change.